The diagnostics helper offers no common way to report an exception that nothing caught. These arrive through the application domain's, the task scheduler's and the WPF dispatcher's handlers, each with its own argument type. Each application ends up unwrapping and logging them itself, or leaves them unreported. One entry point should take any of the three argument types, log the exception and, if the caller wants, show it the way caught exceptions are already shown.

Today the class has ShowException, which passes the exception to HandleException and shows a WinForms message box only while Application.MessageLoop is true, plus HandleException for logging alone. The three global handlers each carry the exception differently. UnhandledExceptionEventArgs holds an object in ExceptionObject that need not be an Exception. UnobservedTaskExceptionEventArgs holds an AggregateException. DispatcherUnhandledExceptionEventArgs holds an Exception. I am adding one method that takes EventArgs, unpacks whichever of the three it gets, writes a TraceHelper error naming the argument type, and then calls ShowException or HandleException depending on a showMessage flag that defaults to true. A handler can then be a one-liner. Reusing ShowException keeps the message-loop check, so a WPF app without a WinForms loop gets logging only.

Edge cases: if ExceptionObject is not an Exception, or the arguments are of another type, the trace line is still written and the method returns without logging anything more. This needs System.Threading.Tasks and System.Windows.Threading. Because of the latter, the assembly probably needs a WindowsBase reference; that still needs a look. Tests should cover each argument type reaching HandleException, and a non-Exception ExceptionObject being skipped. The method name is spelled UnhandledExpection; I keep that spelling, since callers will use it.